The calendar window's follow-up banner still uses the old Brilevio naming helper. It uses it to normalize assignee and viewer names and to resolve the "{AI主}" label. The rest of the app is moving its name, path and usage lookups to the NWS-branded helpers. This window should do the same, so that it matches names, counts late proxies and labels the AI owner the same way as the other screens.

The banner logic in CalendarView counts the late proxies that belong to the viewer. It does this by passing both x.Assignee and Viewer through AltaRo.BrilevioNames.Current("プロジェクト管理").Normalize, so that spelling variants of one person compare equal. Later it builds aiLabel from Apply("{AI主}") on the same helper. Other code is switching these calls to AltaRo.NwsNames. Examples are RequestLogic's IsAdmin and SyncMissingOwners, and the speaker normalization in the task window. If this file keeps the old helper, the banner could normalize names or resolve the AI label differently from the code that writes assignees and chat speakers. Counts like "mine" could then silently drift.

The fix is a straight substitution: both Normalize calls and the Apply call move to NwsNames with the same "プロジェクト管理" app key. The comparison and the message priority stay unchanged. I keep both sides of the comparison on the same helper, because mixing them would break the normalization guarantee that the comment relies on. The version display in other files goes the other way, to BrilevioVersion, so I leave version lookups alone. A test should check that a late proxy whose assignee is a spelling variant of the viewer still counts toward "mine". It should also check that the banner text uses the NWS-resolved AI label.